Wiring up the not-enough-money dialog is clumsier than it needs to be. Every caller has to wrap its click handlers in delegate types nested in NotificationManager, so unrelated windows such as SOSWindowController depend on it. Handlers should be passed directly, with no such dependency.

NotificationManager and SOSWindowController both build explicit delegate objects before handing them to NotEnouthMoneyWindow. They write new HandlerClickCancel(...) and new HandlerClickBank(...), and SOSWindowController uses the fully qualified NotificationManager.HandlerClickCancel. Because the window's setters take delegate types that live inside NotificationManager, any window that reuses the dialog has to reference that manager. I would rather not keep those nested types and rewrite the wrapping more neatly. I want the setter parameter types to belong to the window itself, or probably be plain actions, so callers can pass a method group.

At all three call sites I pass handler_notEnouthMoneyDialogCancel, handler_notEnouthMoneyDialogBank and handler_clickCancel directly. This only compiles if the handler signatures match the new parameter type, which I still need to confirm. Other references to the old nested delegates still need a search. A check should show that pressing cancel and bank still calls the same handlers as before.